In the EasyOAuth.WebUtility data helpers, a SQL connection stays open whenever a command fails during execution. Repeated failures can exhaust the connection pool and hurt the web app. Each of these methods should always close its connection, even when the command throws.

Each of these methods builds a command with parameters such as @configname, @token or @ipaddr. It calls oCon.Open(), then commd.ExecuteNonQuery(), then oCon.Close(). If ExecuteNonQuery throws on a timeout, a constraint violation or a missing procedure, Close is skipped. The connection stays open until it is garbage-collected, and that probably drains the pool under load. Setting oCon to null afterwards does nothing for this, because the code never reaches that line when an exception is thrown.

The fix I'm choosing is to wrap only the execute call in try/finally, with Close in the finally. A using block would be tidier, but it would restructure every method. A narrow try/finally keeps the existing pattern and makes the smallest change. Open stays outside the try, so a failed open doesn't call Close on a connection that never opened. The exception still propagates to the caller as before. Other methods in this file, or in similar helpers elsewhere, probably follow the same pattern and need the same treatment. A test should force ExecuteNonQuery to throw, then check that the connection's state is Closed and that the exception still reaches the caller.